The test that checks the limit-of-hours e-mail to the employee changes shared state it should not touch. To turn on parameter 75 ("Envia e-mail") for company 0001 it writes to the stored company parameters, then re-picks the company in the main form before and after the test. That deletes whatever value 75 had in the database, and re-reading the company probably also rebuilds the station's occurrence data that other tests depend on. The test should turn e-mail sending on only for itself, then restore the previous setting exactly, leaving the database rows and company selection as they were.

Right now the fixture has a shared helper, `Empresa`, that finds the entry starting with "0001" in `cbEmpresa`, sets its `ListIndex`, and invokes the private `cbEmpresa_Click` through reflection on the UI thread. The one-time setup calls it before `ProcessaTela(Dia, Noite)`. The e-mail test calls it too. It first deletes and inserts a `CPA_PARAMETRO` row for company 0001, code 75, with value '2'. Then it calls `Empresa()` so the company's parameters are read again with that value. Its `Finally` deletes the row and calls `Empresa()` once more.

This has two problems. The delete-and-insert wipes any row for code 75 that the database already had for 0001, and the cleanup only deletes, so a previous value is never put back. Re-picking the company also rereads far more than parameter 75. It probably rebuilds the station's occurrences, and this test just registered extra ones through `RelatoriosDadosTests.Ocorrencias()` and removes them in `Finally`. Rereading the company in between can leave later tests with a different in-memory picture than the setup built.

The test only needs the value the running program actually consults, and that is probably `CtrPto.L_LIB.oRegParam.EnviaEmail`. So I save that field into a local before the `Try`, set it to 2 for the body, and put the saved value back in `Finally`. All three `CPA_PARAMETRO` statements go away, and so do both `Empresa()` calls in this test. I'll add a short comment saying that parameter 75 is set the way the company's pick would read it, without rebuilding the occurrences. Going through the database and the combo again would mean restoring the original row as well, and it would still reread everything, so setting the field is the narrower fix.

Once the e-mail test no longer calls `Empresa`, the setup is its only caller. I'll inline its body there, keeping the comment that the user picks company 0001 again, so `ProcessaTela` and `preparado = True` still run after the pick. The `m` that the inlined code needs comes from `Programa.Principal()`, as it did in the helper. The e-mail test already takes its own `m` the same way. One thing I still need to check is that `EnviaEmail` really is what the e-mail step in `F77CadOcorrenciasEmail` and the later processing read, rather than a separate cached copy of the parameter.

The test's assertions stay the same. The message for the other person must still land in `EML_EMAIL_ENVIO` with "Limite de Horas" in the subject, which shows the in-memory flag is enough to enable sending. I also want the restore to hold even if the body throws, which putting it in `Finally` guarantees. After the test, `EnviaEmail` should be back to its earlier value, and the company 0001 rows in `CPA_PARAMETRO` should be untouched.